The application's startup code no longer compiles against the reorganised scheduler and engine libraries. Scheduler types now come from a different namespace, and the record-service status type used by the service takeover check has a different name. Several using directives point at namespaces the app no longer needs. Startup should build and behave as before: logging starts, the service check runs, and daemon actions are collected.

Right now the file imports MultiXaml, NoPCL, ProgDvbDataWrapper, ProgDVBNet and several ProgDvbNet sub-namespaces (CPC, SourceBroadcast, Teletext). It starts logging through the fully qualified ProgDvbNet.StartupLog.Start(), even though the file already aliases StartupLog to Tools.StartupLog and uses that alias for stWriteLine. The service check builds a List<RecordServiceStatus> to pass to ProgSchedulerWrapper.TakeControl. The scheduler types now live in Win.Scheduler. Other view models are switching to its Item, EType and SReminderParams, so this file needs that namespace too. I'll add using Win.Scheduler and drop the imports that are no longer needed. I'll keep ProvidersEngine.Scheduler because SchedulerProcessor.g_Log probably still resolves through it; that needs a check.

The status list becomes List<CRecordServiceStatus>, which should match what TakeControl now expects. I'll still confirm the parameter type. The log start call moves to the StartupLog alias, so starting and writing go through the same Tools.StartupLog class. I should check that Tools.StartupLog actually has Start(). It also means startup logging no longer depends on ProgDvbNet's class. The logic itself stays the same, including the 1000 ms timeout and the "> 0" check. A test only needs to confirm that the app builds and starts, that the startup log gets written, and that the service takeover still fills daemonAction.